Lua scripts can't pass component types when constructing a GameObject, as C#'s `new GameObject(name, params Type[])` allows. A call like `UnityEngine.GameObject('g', UnityEngine.RectTransform)` should create an object that already has those components. UI objects in particular need a RectTransform from the start.

The Lua binding for the GameObject constructor probably only handles the name-only form today. The extra type argument is then either ignored or rejected during overload matching, so a script building UI has no way to get a RectTransform at creation. I want the constructor to accept trailing component-type arguments and forward them as the Type array. I prefer this over telling scripts to call AddComponent afterwards because it mirrors the C# API that script authors already know. Cases to handle are several types at once, a lone name, and probably a clear error when an argument is not a component type.

For the test, I'm extending the existing Lua scenario so `go` is built with `UnityEngine.RectTransform`, then asserting `GetComponent<RectTransform>()` is non-null. The existing checks stay as they are: the Button click counting `hits`, `localPosition.y` being 7, and the cached `a.b.f` call. This confirms the object still behaves normally once the component is attached at construction.